ShapeFix_Wireframe.DownCast, like the DownCast methods on the other wrapped classes, returns a wrapper object even when T is not a ShapeFix_Wireframe, and that wrapper holds a zero native pointer. Callers cannot test the result against null, the usual C# idiom. A failed cast should return null.

Right now DownCast passes the pointer from BribeNo680PINVOKE.ShapeFix_Wireframe_DownCast straight into the constructor with ownership set to true. So a failed cast gives a live-looking object over a null pointer. Its doc comment even warns that the wrapper owns the result when the pointer is zero. I want to read the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null. The pending-exception check and its throw stay in the same place after that, so native errors still surface as before.

This is one instance of a pattern that covers many classes: StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Curve, the Law_* types and others. Each one needs the same edit, and its doc comment should be reworded to say it returns null. A test should pin down two cases: down-casting an unrelated Standard_Transient gives null, and a matching object gives a usable wrapper. Existing callers that check the handle rather than null probably need a look.